When the middle page header's alignment is set to Near, the printed grid draws it at the left margin, on top of the left header whenever that header has text. With Near, the middle header should print at the left margin only when the left header is empty, and stay centred otherwise.

Right now the page-header code places pubHeaderMiddle at m.Left plus CInt(pubHeaderMiddle_Align) times half the spare width. Near is 0, so that puts it exactly at m.Left, the same spot and line where pubHeaderLeft is drawn. When both headers have text, they overprint each other. The position formula has no way to know the left slot is taken. So I'd rather not add more branches to it. The drawing should always centre the middle header, and a Near request should be resolved as a text move.

I'm turning pubHeaderMiddle_Align into a property. Each time it leaves Center, it hooks PrintDocument1's BeginPrint and EndPrint. At BeginPrint, if the alignment is Near and pubHeaderLeft is empty, the middle text moves into the left header for the whole run. EndPrint puts it back, so the caller's values survive and the next print starts clean. The flag records whether a move actually happened, so the restore only undoes its own work. Tests should pin three cases. Near with an empty left header prints at the left margin, and both fields are back after EndPrint. Near with a filled left header prints centred with no overlap. Center draws exactly as before.